Leaving a non-SetupCamera page such as Start with Current with unsaved setup edits, and answering Yes, saves the current set. That set also holds what the viewer wrote for itself, such as the output mode. Only the user's setup edits should persist.

Today ShowSavePage decides whether to prompt by checking SetupModified. When the user answers Yes, it saves the Setup set only on SetupCamera pages and the Current set on every other page. SaveWithoutDialog makes the same choice. The current set also holds what the page writes for its own view: the trigger, the output mode (Device Information shows the left image), and the page's lighting. So saving Current from a page like Start with Current persists that view state along with the user's edit. The prompt is driven by the setup dirty flag, so the save should match it. I'll always save eParameterSet.Setup in both methods and drop the page check. I'll also reword the comment so it names the output mode as viewer-owned.

For the test, I'll add a Start with Current case that edits Location tag to "Hall 2", answers Yes, and expects LocationTag to read back as "Hall 2". After reloading the parameter set on the device, every case should also find OutputMode still at "DisparityCAndRectified". That shows the page's own view change was not saved.